Gameplay timers across the spell, projectile and reload code convert frame delta from seconds to milliseconds with a bare 1000 (or 1000f) literal, repeated in many files. This hides the unit conversion's intent and risks inconsistency. It should read as one shared, named seconds-to-milliseconds conversion everywhere.

Right now ReloadUpdate advances currentReloadTime by delta * 1000 and clamps it to reloadTime with Mathf.Min, casting to int. The same pattern shows up in casting, channeling, cooldown, lifetime and head-movement updates across the gameplay code. Some sites write 1000, others 1000f. The number is always the seconds-to-milliseconds factor, but a reader has to infer that each time. I'll replace every occurrence with TimeHelper.MILLISECONDS_PER_SECOND from the Helper.Logger namespace and add that using directive to each file.

A local constant per class would still scatter the definition, so a single shared name is better. The value must stay 1000 and be usable in float arithmetic. Then the Mathf.Min/Max clamps, the int casts and the equality checks against reloadTime or zero behave exactly as before. I should leave the unrelated / 1000 in the bufeno speed-scale calculation alone, since it may not be a time conversion. A test should confirm that reload and lifetime timers still complete after the same elapsed seconds.